OperationModel exposes the same data under several names: the tag is also OperationGroup, the body is also RequestBody, and the response is also ResponseType and GetResponse(). Different generators each pick a different alias, so one concept is hard to trace. Every generator should read one name for each concept.

ReturnTypeResolver reads the success response through operation.GetResponse() in IsVoidResponse, IsListResponse and GetTypeName. GetResponse() only returns the Response property, so the call adds nothing. Elsewhere, OperationNameAssigner uses OperationGroup, JsDocGenerator uses ResponseType, and the parameter model also has alias names for Name, SanitizedName and Type. I am collapsing all of these to the canonical properties. I also thought about marking the aliases obsolete instead of deleting them. But they are internal and only our generators use them, so deleting them is cleaner, and any caller I miss fails at compile time.

For this resolver, every call changes to operation.Response. The null handling stays the same: a null response still means void, and a null response is still treated as not a list. Behaviour in every generator should not change. Existing generator output tests should pin that down, and it is worth checking that void and list return types are still resolved identically.